The slingshot bands don't behave reliably. The wrap point behind the ball can be computed from a stale origin instead of the slingshot's front anchor, and the band lines can stay hidden while the ball sits on the active spring. Both bands should track the ball correctly and show whenever the spring is active.

In linerenderupdate I build slingtoball as the vector from slingshotfront to the ball and assign it to slingtoballray.direction. I never refresh the ray's origin there, so whatever it held before stays. If that origin was set once or never, or if the slingshot anchor moves, the point one radius past the ball, where the band wraps, is measured from the wrong place. The fix is to set the origin to slingshotfront's position on every update, next to the direction. That keeps the ray's origin and its direction built from the same anchor.

Separately, the branch that runs while spring.enabled is true never turns slingshotfront and slingshotback back on. If something disables those band renderers, probably on release, they stay invisible when the ball is back on the spring. Enabling both at the top of that branch, before the kinematic check, covers the kinematic and non-kinematic cases alike. A test should confirm that the bands are visible whenever the spring is enabled, and that the wrap point stays correct after the slingshot moves.